The blend choice list tags the material and product prizes it builds with an item enum from an unrelated set of constants. Other scenes tag prizes with their own scattered enums too. Blend prizes should be tagged as items in the same prize-type vocabulary the HTTP prize layer and the rest of the client use, so long-press and item views treat them consistently.

For each blend recipe, the choice list builds two SCPrize objects: one for the material (mat_id, mat_num) and one for the result (create_id, create_num). It sets each one's type to Common.Static.ItemType.Normal cast to int. That enum describes item kinds, not prize categories. The integer only means "item" if the two enums happen to agree. The SCPrize then flows to RawView.Create and out through onLongPressItem, and whatever reads that type expects prize-type semantics.

The fix is to use Http.Prize.Type.Item, which is the enum that belongs with SCPrize. The neighbouring blend item view and other scenes are moving off Common.Static, Common.Prize.Category and Http.Prize.Const.Type onto the same enum, so I'm using that one and not any of the other candidates. Ids, nums and cost stay as they are. A test should check that both the material and the created prize from a blend entry report the item prize type, and that the long-press callback passes that type on.